On the meter screen, the panel for a channel-2 entry (for example address 1, channel 2) never shows its reading. The entries after it may also land on the wrong panels. Every configured meter entry, channel 2 included, should show its own value on its own panel.

There are two similar polling loops over Cinf.MeterAttibList, each with a running index and a 250 ms WaitOne cancellation check. In the later loop, entries with Channel == 2 are skipped with a continue, under a comment saying channel 2 has no panel there. But the screen this loop feeds builds one panel per list entry, channel 2 included. Skipping an entry probably leaves index one short, so the channel-2 panel is never updated and later entries are written one panel too early. The skip and its comment belong to the earlier loop, where channel 2 really has no panel. I still need to confirm that in its setup code.

I will move the check and comment rather than rework the indexing, since each loop already assumes a one-to-one walk over its panels. The cancellation check and polling otherwise stay as they are. A test on the standard list (1#1, 1#2, 2#1) plus an absent meter should expect four panels showing "23.5 °C", "12.34 °C", "101 kPa" and "TIMEOUT V" in that order. That order shows the channel-2 panel is filled and nothing after it has shifted.